The ReplyAnalysisEdit controller and its base class are each defined across more than one source file, but the declarations conflict, so the Tendering project does not build. The screen's behaviour should compile as one controller with each piece in its own file.

Right now ReplyAnalysisEditController is declared as an ordinary class here, while other code also defines parts of it. ReplyAnalysisEditControllerGenerated has the same problem across two files. Without the partial modifier on every declaration, the compiler sees duplicate types. Making them all partial is the least intrusive fix. Merging the files would mix the hand-written hooks with the base-class code. The other option is separate classes, but that breaks the override chain that InitializeConfidentialDocElement and the other hooks depend on.

Once the pieces are merged into one type, members defined in both places collide. That means AreaName, ControllerName, ViewName and ScreenCode must each be kept in one place only. I need to check that the surviving definitions return the same values as before: "Tendering", "ReplyAnalysisEdit" and the same view path. Broad using sets can also make names ambiguous. So I am trimming unused usings and fully qualifying TenderingServiceClient. This file probably needs the MvcLib.Tags.Models namespace for a type it now uses. A build of the project, plus a check that the screen still resolves its view and area, is the test.